Picking a gift from the prize list always spawns the first gift, whatever entry was chosen, so the player sees the wrong prize. The spawned gift should match the picked entry and unlock it. Also, generating hearts when every heart is already shown should leave things as they are.

In the gift picker, `GetOneGift` copies `positionInArray` into `indexInArray`, plays the "selected_prize" sound, and then instantiates `otherGifts[0].obj`. The chosen index is ignored for the visible object, so any pick other than the first shows the wrong prize. The fix is to instantiate `otherGifts[indexInArray].obj`. That index is already there, so nothing needs rearranging. I still need to check that the unlock path uses the same index, so the prize shown and the prize unlocked stay in step.

In the M03 test I'll fill `otherGifts` from `picker.objects`, call `GetOneGift` with index 1, and assert two things. First, the new child's name is that entry's object name plus "(Clone)". Second, `UnlockedItemsID[1]` holds that entry's id. Index 1 matters because index 0 would pass even with the bug. Separately, I want a heart test: one heart on the level, then `GenerateHearts` called twice. This pins down that the timer, once every heart is shown, leaves the heart active rather than hiding or recycling it.